The specialty and kind-of-licence choice cannot be used from the main window. The "WYBÓR SPECJALNOŚCI" menu item does nothing. With no saved choice, nothing prompts for one, even though every other window depends on it. The saved choice is not shown in the main window at start either. On Mono, saving a choice and then bringing the main window back reloads all tables from the database, wiping the in-memory changes. Wanted: the menu opens the choice window, a first start without a choice opens it automatically, and the main window shows the saved choice.

Form1_Load fills dzialy, pytania, pytania_spec and the other tables. It then reads limits such as l_pyt_PB, l_pyt_BHP and l_pyt_KPA from ustawienia rows 5 to 7, and that is all it does. Nothing reads the stored specialty and kind, which sit in ustawienia rows 1 and 2 with 0 meaning "not chosen". Nothing fills Label33 and Label34, and WYBÓRSPECJALNOŚCIToolStripMenuItem has no Click handler. After a save, update_start in Form2_wyb_spec sets Form1.ShowInTaskbar back to True. Mono recreates the window handle at that point and raises Load again. Every Fill then runs a second time over the rows updejt has just changed in memory.

I guard the top of Form1_Load with DataSet1.ustawienia.Count > 0. That table is filled in the same method, so a non-empty table means Load has already run once. At the end of Load I call the Form2_wyb_spec routines that read and display the saved choice, so the two labels are correct from the start. Those routines probably read the same ustawienia rows, which I still need to confirm. I open the choice window from a Shown handler rather than from Load because Form1 is visible and usable as the owner by then, so Show(Me) keeps the new window above it. The check opens the window when either row 1 or row 2 is 0, since a half-made choice is as useless as none.

The menu handler simply calls Form2_wyb_spec.Show(). Tests should cover several things: choosing through the menu and confirming with ZATWIERDŹ writes ustawy_spec, pytania_spec, wykresy and ustawienia, closes the window, and restores Opacity to 1. A fresh start after that should show the saved labels and keep the choice window closed. Confirming with nothing selected should save nothing.